The RSSI, RX packet statistics and BER readouts in the radio tests each hard-code a 1000 ms timeout when asking the test engine for data. Other radio test calls probably use a shared timeout value. These three should follow the same shared setting, so that tuning the timeout in one place applies to every radio test query and they stay consistent.

Three `performCtsTest` overrides hand the literal 1000 to the engine as the timeout argument: `hqGetRssi`, `hqGetRxdata` and `hqGetBer`, each called with `engine.truetest_handle`. Everything else in these methods works as intended. The result is checked against 1, and `dialog.report` prints values from `dataArrayUS` or `dataArrayUI`. The trouble is the scattered magic number. If the timeout needs adjusting for slower hardware, these three calls get missed, and it is not obvious that 1000 is meant to match the rest.

I'll pass `RADIOTEST_TIMEOUT` in place of the literal in all three calls and leave the result handling alone. That constant already has to be reachable from these test classes, probably declared on a shared base, so I should confirm it compiles for each class and check its current value. If it is not 1000, these tests will wait a different amount of time than before, and I want that to be a deliberate choice. I'm not adding a new per-test constant, because that would just move the duplication. A test should check that each of the three queries passes the shared timeout to the engine and still reports success when the result equals 1.